The tests that check the pause after a correct answer all copy the same steps. Several activities in the letter, number and Perkins tests do this. Each one sets three praise clips to different lengths, finds which praise clip was played, and works out when it ends. The copies differ only in the starting index and the pattern, so they drift easily. When the match fails, the failure also does not say which pattern was expected. I want this check written once and shared, so each test states only its pattern, first index and expected gap. The timings the tests enforce must stay the same.

Today each praise-timing test in LetterTests runs a loop over three entries of activity.audioInstrucciones. In ComoEmpieza that is indices 0 to 2, and in LetrasEscondidasLT it is 9 to 11. The loop sets the clip lengths to 0.5, 1 and 1.5 seconds, so each praise ends at its own time. The test then matches the game log against a pattern with the clip index in group 1 and asserts that the match succeeded. It takes the time of that line from Game.At and adds (index + 1) / 2f, or (index - 8) / 2f for the offset case. That gives the end time of the clip. The same block appears in NumberTests and in three places in PerkinsTests. The only differences are the array, the pattern and the offset, which is where an off-by-one can slip in. A bare Assert.True(praise.Success) also gives no hint of what was looked for.

I am moving both halves into the shared Game class. One helper, PraiseLengths, takes the array and the first index and sets the three lengths. The other, PraiseEnd, takes the shown text, the pattern and the same first index. It matches the pattern, asserts success with the pattern as the message, and returns the start time plus (index - first + 1) / 2f. With first = 0 this gives the old (i + 1) / 2f. With first = 9 it gives (i - 8) / 2f, so the numbers the tests compare do not change. I pass first explicitly instead of inferring it, because the clips sit at different offsets in different scripts. I keep the pattern as a parameter because the activity prefixes and array names differ, for example audiosInstrucciones against Instrucciones.

In this file, each test's assertion becomes PraiseEnd(...) plus the activity-specific gap. That gap is 2 plus 3.5 or 3 for ComoEmpieza, depending on language, and 0.5 for LetrasEscondidasLT. The assertion keeps the 0.05 tolerance against the time of the next sound. Nothing here uses Regex directly any more, so I can drop the System.Text.RegularExpressions import. The other test files still call Regex.Escape for their second operand, so they probably keep theirs. PerkinsTests asserts a Contains on the text after "audiosInstrucciones" where the old match variable was used. That check stands on its own and still works once the variable is gone.

The pattern must keep the index in group 1, and only the first match counts. That matches the current behaviour of Regex.Match. The tests should keep pinning exactly what they pin now: one praise clip plays after a right answer, and the next sound starts a fixed gap after that clip ends.